The default cluster sizes that the cluster chips show are computed against their own private copies of the decimal megabyte and gigabyte values. If the size field's units ever change, the chips could quietly disagree with what the field displays and with what Format uses. The thresholds should be tied to the same size units the field uses, with identical results for every size.

Today DefaultCluster declares two local constants, k as 1000000 and m as 1000000000, described as the field's decimal MB/GB. It compares the selected byte count against multiples of them with inclusive "<=" tests. For the first FAT branch that is 64, 128 and 256 MB, then 8, 16 and 32 GB. For exFAT it is 256 MB and 32 GB. These values duplicate what the project's shared Sizes units presumably already express. A second copy can drift, so I want the thresholds to read Sizes.MB and Sizes.GB directly and drop the locals. Keeping the locals and just renaming them would leave the duplication in place.

Before switching, I need to check two things about Sizes. First, MB and GB must be decimal. If they are binary, every cut point moves, and the comment saying the cut points are decimal and match the size field becomes wrong. Second, they should be long. If they are int, a product like 32 * GB would overflow before it is compared with bytes. The NTFS/ReFS and FAT12/FAT branches don't use these constants and stay as they are. A test should pin the boundaries on both sides. Exactly 64 MB must give 512 and one byte more must give 1024. Exactly 32 GB must give 16384 and one more byte 32768. For exFAT, 256 MB gives 4096, 32 GB gives 32768, and anything above gives 131072.